Built-in Level1 has only the ordinary secret key to pick up. A second, hidden demon key should exist, collected when the player taps at the right moment. The built-in level test should confirm that both keys are picked up and that the power-up is still used only once.

The current test loads Level1 and runs 200 frames untouched. It then checks that DashPlayer.secretKeyBool is set, that the KeySprite object is gone, and that the PowerUp object still has the "PowerUp" tag. Nothing covers a second key. The demon key probably sits on a path the player only reaches by acting, so the test has to send input. I split the run at frame 100, call PointerDown on Player, and run 100 more frames, keeping the total at 200. The existing key and power-up checks should then still hold under the new input.

The test should assert that DashPlayer.secretDemonKeyBool is true and that DemonKeySprite is gone. I rename the test to say "Flags" in the plural. The level and the player script have to gain the flag and the sprite. I still need to check that the static flags are reset between tests, or one test could pass only because an earlier run set the flag.